The MySlideShows plugin code carries redundant casts and needless temporaries. Examples are settings reads wrapped in casts to the type the reader already returns, a literal window ID cast to int, COM return values cast to the type they already have, and Init() storing the Load result in a local only to return it. The noise makes the info screen and the main slideshow window harder to read, and it may draw compiler or analyser warnings. The two classes should be tidied so each expression says only what it needs, with no change in behaviour, settings keys, defaults or window IDs.

In the slideshow info class, the settings loader reads ViewSystem and PowerPointViewerDirectory through GetValueAsString and then casts the result to string. The constructor assigns GetID as (int)30001. Init() stores the result of Load into bResult and returns it on the next line. The DSOFile block casts oleDocProps.SummaryProperties to DSOFile.SummaryProperties. The PowerPoint launch casts the result of ppApp.Presentations.Open to PowerPoint._Presentation. The main MySlideShows window has the same pattern: string, int and bool casts around GetValueAsString, GetValueAsInt and GetValueAsBool, GetID=(int)30000, and the same bResult temporary in Init().

Every one of these casts goes from a value to a type it already has, so the compiler treats it as a no-op. I am removing them rather than adding explicit typing elsewhere because they carry no information. I am relying on two things here. The Profile.Xml getters probably already return string, int and bool. The interop properties SummaryProperties and Presentations.Open probably return exactly the declared types. If either were typed as object, dropping the cast would not compile, so the build itself checks this. I am keeping the cast on m_ViewMode, because converting an int to the GUIFacadeControl.ViewMode enum is a real conversion. The (int) on the default argument stays for the same reason, as does the (IntPtr) around HWND. The cast on GUILocalizeStrings.Get((int)Strings.LABEL_SHARES) also stays, since it turns an enum into an int. Folding Init() into a direct return of Load keeps the same result and the same order of evaluation.

Edge cases are limited. None of the setting keys, section names or default values change, including the PowerPoint Viewer path default. The window IDs stay 30000 and 30001. Both files need the same treatment so the two classes stay consistent. Other callers of these getters elsewhere in the plugin may have the same casts and are worth a look, but that is outside this tidy.

There is no behaviour to test beyond a clean build. A useful check is that both windows still load their skin files and report success from Init(). The settings should still round-trip through MediaPortal.xml with the same defaults when keys are missing. The info screen should still show the author and creation date and launch the presentation.